Moving members to another type with the move-members refactoring leaves code that reaches a moved member through the name of the type it left, such as Base.Member, still pointing at the old type, so the result no longer compiles. Those static accesses should name the target type instead, wherever they sit in the solution. The plug-in's code should also build against the current core library: it relies on a namespace and helpers that are not there, and it expects the wrong collection type back when file changes are applied.

Today the move gathers its edits into a FileChangeCollection, calls ReplacePublicMemberReferences so that public members' references go through the target type, and applies everything with SolriNex.File.ApplyChanges. That call returns a FileSourceRangeCollection, but the code stores it as a SourceRangeCollection. It also imports DevExpress.Refactor.Core.RefactoringSource and calls ToLanguageElement() on the first node when it looks for an insert point. I will drop that import, cast the node to LanguageElement directly, and take the result as FileSourceRangeCollection before it goes to RefactoringHelper.FormatRanges.

The missing piece is rewriting static access. For each moved member I find its source type from member.Parent and search the active solution with SolriNex.Refactoring.FindAllReferences. A reference counts only if it is an IWithSource whose Source is a LanguageElement named like the source type. For those I add a FileChange that puts the target type's name in place of the qualifier's NameRange. Replacing only the name range keeps any outer qualification and the member name as they are. Unqualified calls and instance access such as obj.Member do not match and are left alone. They are handled elsewhere or need no edit. I still need to check how ReplacePublicMemberReferences reaches this per member.

Several cases must return or skip quietly: the member's parent is not a TypeDeclaration, there is no active solution, or the qualifier has no FileNode. The match is by name only, so another type with the same simple name would also be rewritten. I accept that for now but should keep it in mind. A test should move a static member and check three things: Base.Member in another file becomes Target.Member, an unqualified use inside the old type is untouched, and an instance-qualified access is not rewritten.